The client no longer builds against the updated shared library. Globals is now reached differently, and the Google store entry in the PlatformStore enum has a new name. Cacher must compile again and keep filling both Google Play and App Store items from the server's store definitions.

Cacher imports Jalberel.Shared.Globals as a namespace and reads assets.StoreItems[PlatformStore.Google]. In the updated shared library, Globals is probably now a static class, so a plain using directive no longer works. The enum member has become PlatformStore.GooglePlay. Other client files are moving to using static Jalberel.Shared.Globals, and I am doing the same here. That keeps every unqualified use of the globals compiling without prefixing each one with Globals. I am renaming the key to match the enum rather than adding an alias, since the StoreItems dictionary is keyed by PlatformStore.

The existing comment says the indexer throws if either platform is missing from StoreItems, and the earlier catch blocks only log it. I am not touching that flow in this change. Store.AppStoreItems keeps reading PlatformStore.AppStore. A check should confirm that the project compiles. It should also confirm that, with a SharedAssets whose StoreItems holds both platforms, Store.GooglePlayItems and Store.AppStoreItems get the matching arrays.